Several result and layout types in the batch print code expose values through getter-style calls such as get_ModeName(), CompleteCount() and TotalArea(), or through unclear one-letter names. This reads awkwardly and hides intent. Callers should read these values as ordinary, clearly named properties.

This spot builds a log line when the diagnostics result is reported. It calls result.get_ModeName(), which is accessor syntax written by hand, next to result.Left and diagnostics.Entries.Count, which are read as properties. The result type is getting a ModeName property, and other types get the same treatment: CompleteCount, IncompleteCount, TotalArea, FormatSize, ScaleLabel and FindStandardSize become properties, and the unclear D(), i() and J() on SheetLayout become Scale, ScaledWidth and ScaledHeight. Because of that, every call site has to switch to property access or it stops compiling. Here that means reading result.ModeName. The message text, its format arguments and the MessageBox call stay as they are.

I am keeping this to renames and access syntax only. There is a known double ResolveFor call in the sort branch, but it is a separate cleanup and I am leaving it alone. A test should confirm that the logged string and the counts stay identical before and after the switch. Other callers of these members probably still need a search to make sure none are missed.